The interop wrappers for the PDF Facades namespace contain redundant casts, such as casting a pattern-matched Algorithm value back to Algorithm before it is converted to int. The casts add noise, cause analyzer warnings about unnecessary casts, and make the marshaling code harder to read. They should go, and behavior must stay exactly the same.

In the two Algorithm converters, the object goes through a type pattern. In one it comes from ToDualGensInstance, in the other from ToNotNullInstance. The pattern binds tmp4_enum, which is already typed as Aspose.Pdf.Facades.Algorithm. The next line then casts tmp4_enum to Algorithm again before storing it in tmp5_castObj. That cast is an identity conversion, so it does nothing. I can simply assign tmp4_enum directly. The (int) conversion written to *oarg_1 has to stay, because it is a real enum-to-int conversion. The return value stays 1 when the object matches and 0 when it does not. As the comment notes, a plain boxed int still fails the pattern.

The same cleanup belongs in the sibling wrappers. Examples include the int-to-int property setters on FormFieldFacade, the FontColor constructor and its Red, Green and Blue accessors, the nint casts on self, and the plugin options casts. The types already match in those places, so only the cast syntax changes. A test should check three things. A boxed Algorithm still writes the right integer and returns 1. A plain int still returns 0. The project should also build without new warnings.